The code-built game level publishes a long list of public static fields: ground, river, bridge, the spawner, several triggers, the launcher, raptors, sound player, ticker, hints, the individual food instances, the food and donkey prefabs, and more. Most are only used while the level is being built. This makes the class look like a registry other code may depend on, keeps stale references around between builds, and makes it hard to see what really is shared. Trim the public surface to the references other code needs, keeping the built level exactly the same.

Right now the build method of GameLevel stores almost every object it creates in a public static field. That includes scene objects like ground, river, bridge and projectorZone. It includes components like spawner, spawnChanger, switchTrigger, bridgeTrigger, cannonTrigger, gateButton, launcher, compound, escape, raptors, comboDebug, soundPlayer, ticker and hints. It also includes the prefabs tacoPrefab, burritoPrefab, milkshakePrefab, donkeyPrefab and replayPrefab, and the burrito and milkshake instances. Most of these are written once and then only read a few lines further down to wire up other components.

The cause is plain: a field was added for most objects as they were built, whether or not anything outside the method reads it. Every one of those statics outlives the scene it points at, so after a reload they hold destroyed objects. Anyone reading the class has to assume each one is part of a contract. Before touching anything I will search the project for each name under GameLevel. From that search I expect to keep crate, ball, door, fences, compoundFences, tacos, spawnPoints, readout and mainCamera as the shared set. That set is probably what tests or other systems use, and I will confirm it rather than assume it.

For the rest I will not delete the objects or mark the fields private. I will turn each one into a local variable where the method still uses it afterwards. That covers ground and river (tag, layer, material, components), the spawner and changer, the door switch, gate button, bridge and bridge trigger, the launcher and cannon trigger, compound, raptors, comboDebug, hints, soundPlayer, ticker, and the prefabs that get assigned into other components. Where the result is never used again, I will simply call the factory and discard the return. That applies to the ShadeZone zone, the CompoundEscape zone with its EscapeCompoundTrigger, and the burrito and milkshake scene instances. Their side effects (creating the GameObject and adding components) happen inside those calls, so the scene content stays the same. Making the fields private instead would keep the stale-reference problem and leave dead state in the class.

There is one spot that needs care: milkshakePrefab. It is built as an asset and then, as far as this method goes, never handed to anything. I plan to drop that call entirely, not keep it as an unused local. I need to check that nothing finds the milkshake prefab by name or through some asset list. If something does, I keep the call and discard the result. The taco and burrito prefabs stay as locals, since comboDebug.taco and probably later wiring use them.

Nothing outside this file should need to change if the search comes back clean. A name clash is worth watching. Locals such as ground, bridge or hints must not shadow anything still declared in the class. The local tacoPrefab must not collide with a use of the tacos field. Declaration order also matters, because donkeyPrefab is now a local created in the prefab section and later read when the spawner is configured.

A test should build the level and assert that every remaining static is set: crate, ball, door, the two fences, the three compound fences, four tacos, the spawn points, readout and the camera. It should also pin down the unchanged scene. Objects named Burrito, Milkshake, ShadeZone and CompoundEscape must exist with their components. The spawner must reference the donkey prefab and the first spawn point. ComboDebug.taco must point at the taco prefab. The door switch's readout must still be wired.